Callers of the grid layout helpers in the quick-links utility class must pass the width, the section list or the per-section row counts in as the first argument. That makes chained layout code verbose and awkward to read. These helpers should be callable directly on the value they operate on, and existing static-call usages should keep working.

Today GetItemSpan takes a GridItemWidth, GetVirtualRowsPerSection takes an IList of QuickLinkSection, and GetItemVirtualRowInfo takes the IList of row counts plus a section and item index. All three are plain static methods, so call sites read as Helper.GetVirtualRowsPerSection(sections) and so on. I want them to read naturally on the subject value. Turning the first parameter of each into a this-parameter does that without changing any behaviour. The switch, the row-building loop and the flat-index lookup all stay as they are, including the (-1, -1, 0) result past the end. Extension methods only compile in a non-generic static class, so I need to confirm the containing class is declared static; the public const MaximumSpanSize fits in one.

Existing static invocations still compile, so I don't strictly have to touch callers. But I'll update the call sites in the other files to the extension form for consistency. I'll also watch for name clashes with any existing extension methods on IList in scope. Tests should check that the extension-form calls return the same spans and row info as the static calls.